In the pick order selector's batch handling, the row last clicked in the items grid ("grdItms") has to be remembered for each open form on its own. Without that, batch actions can refer to the wrong item row when several selector forms are open.

The batch event handlers for the pick order selector need to know which row of "grdItms" the user last clicked. A single shared int would be overwritten by whichever open form was clicked most recently, so it cannot serve forms running side by side. I will keep the row in a private dictionary keyed by form UID, mapping to the row index. That gives each form its own value without adding state to the form itself. The DI namespace import comes along with it.

The sharp edge is reading before any click. A plain indexer lookup throws KeyNotFoundException until a row of "grdItms" has been clicked in that form, and I will record that in the field's doc comment. The field has no initializer here, so I still need to check where it is created. I should also look at whether entries are removed when a form closes. A test should open two forms, click different rows in each, and confirm that each form's handlers use its own row.